The wallet transaction validator rejects future-dated transactions, but its cutoff ("now plus five minutes") is fixed when the validator instance is built. A long-lived or singleton instance keeps that cutoff, so after a few minutes it wrongly rejects current transactions. The future-date check should use the current time on every validation.

In WalletTransactionDtoValidator, the TransactionDate rule passes System.DateTime.Now.AddMinutes(5) straight into LessThanOrEqualTo. That expression is evaluated once, inside the constructor, and the resulting DateTime becomes a constant in the rule. If the validator is registered as a singleton or cached anywhere, the bound stops moving. Once the app has run past that moment, legitimate transactions dated "now" fail with "Gelecek bir tarihe işlem girişi yapılamaz."

FluentValidation has a LessThanOrEqualTo overload that takes a lambda over the object being validated. Passing x => System.DateTime.Now.AddMinutes(5) means the clock is read on every Validate call, and the rest of the chain stays as it is. I am keeping local time and the five-minute tolerance as they are and only changing when the value is read. The comment above the rule needs rewording to say the limit is now current at each validation. A test should build one validator instance, let time move on (or use a clock seam if one exists), and check that a transaction dated at the present moment still passes, while one well past the five-minute window still fails.